Each wave currently ramps its group count up by one per wave, so early waves only spawn a few monster groups and reach the full count later. Every wave should spawn the full configured maximum number of groups from the first wave on.

Right now SetNextWaveGroupNum clamps the wave index between 1 and DBLoader.extraValDts[0].MonGroupMax and stores that as groupMaxCount. The group count is therefore tied to UserData._myWaveData.idx: wave 1 gets one group, wave 2 gets two, and so on until the cap. That ramp is what's unwanted. The fix is to assign MonGroupMax directly, with no dependence on idx. The result is still persisted through PlayerPrefEx.setClass under "_myWaveData" as before, and I'll update the comment so it no longer describes a per-wave increase.

With the clamp gone, the lower bound of 1 is gone too. If MonGroupMax is configured as 0 or negative, groupMaxCount follows it. The data table probably needs a look to confirm it is always at least 1. Code that reads groupMaxCount, such as the _groupIdx progression, should probably be checked as well, in case it assumed small early values. A test should confirm that groupMaxCount equals MonGroupMax for wave indices 1, 2 and values well above the cap.